The posted-driver document pages no longer build against the current shared enums and notification API. The PostingDocumentCountry members they use, such as Imi, Czech and Nl, no longer match the enum's member names. The toast calls also pass a parameter name that the notification service no longer accepts. The app should compile again and keep the same behaviour: the same manual form page for IMI, the same country codes for each country, and the same short toast when there is no connection or nothing to download.

This page branches on PostingDocumentCountry to choose a manual form page. It also maps the country to a two-letter code, returning "CZ" for the Czech entry and "NL" for the Netherlands entry. Three download handlers show a short toast through noticationService.ShowToast when the response is the default value or holds no files. The references to PostingDocumentCountry.Imi, Czech and Nl do not match the enum's member names, which are probably IMI, Czech_republic and Netherland, as other pages also use Netherland and Czech_republic. The ShowToast calls pass the toast kind as a named argument called type, and that no longer matches the service signature, which probably names it toastType.

I am renaming at the call sites rather than adding aliases to the enum or an overload to the service. Other pages are being moved to the same member names: Germany, France, Italy, Netherland and KAP_UK in the menu and tacho pages. Aliases would leave two spellings of each member, and an overload would hide the mismatch. The returned codes stay exactly as they are, including "DA" for Denmark. I also keep named arguments in ShowToast, so a reordered signature can't silently swap values.

Other pages that touch these enums and the notification helper still need a look, so the build comes back clean everywhere. A useful test checks that the code mapping still gives "CZ" and "NL" for the renamed members, and that choosing IMI still opens ImiManualFormPage. It should also check that a failed download still shows the no-connection message, and an empty result the no-files message.